The ReportWorkDone view model in PlannedMaintenance no longer compiles. Both the common and the PlannedMaintenance Enumerations are now types rather than namespaces. Both also define VibrationAnalysisParameters, so the name becomes ambiguous. The file's imports need to work with this layout again and resolve every enum to the right definition. Stale imports should be cleaned up so the project builds.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as if it were a namespace. That only resolves if Enumerations is a namespace, and it probably is now a static class holding nested enums. It also imports the PlannedMaintenance FlyOut namespace and the two ViewModelBase.Base and ViewModel.Base namespaces. These are probably unused here or no longer exist, so I want to drop them rather than keep dead references. The enums this file needs from PlannedMaintenance.ViewModel.Data.Enumerations also have to be brought in.

I will switch both Enumerations imports to using static. Writing fully qualified names at every use site would touch far more lines. Using static on both classes makes VibrationAnalysisParameters ambiguous, so I add an alias. The question is which definition this file expects. Sibling files split: some alias the PlannedMaintenance version and others the Common one. Here I believe the members consume the Common type, so the alias points there, and I still need to check that against how each property and assignment uses it. Other files using the old namespace form need the same treatment. The main check is a clean build, plus a test confirming that ReportWorkDone's vibration parameter values round-trip as the Common enum type.